A clinic (LpuCode) code of exactly six characters is treated as invalid: no clinic lookup is done, and in some screens it is reported as incorrect. Six-character codes should be accepted and looked up like longer ones, in every place that handles LpuCode. In this file, the recipient and mother searches should also run whichever way the search criteria are built.

Every LpuCode check uses a Length > 6 test, yet the lookup only ever uses Substring(0, 6). A six-character code is therefore valid input that gets rejected. Changing the test to >= 6 keeps the Substring safe, because it never runs on a shorter string. Codes of fewer than six characters are still rejected. The same condition and its comment appear in several other places. I am updating them all together so the screens agree, and correcting the comments to say "fewer than six". A test should show that a five-character code is rejected, a six-character code is looked up unchanged, and "1234567" is looked up as "123456".

In the search handler, the lines that set query.Condition and query.Top = 2 and call GetMotherInfo or GetRecipient sit only inside the else branch. When the if branch builds the criteria, the search probably never runs. I am moving these lines after the if/else so both paths run the query. That still needs checking against the if branch, which should fill criteria and not run the query itself.